Singleton access in the game code is spelled as Singletone<GameManager>.instance or Singletone<Singleton>.instance everywhere, which clutters lines like the music selection in GameManager. The same instances should be reached through the plain class names, with no change in behaviour.

In GameManager, the audio setup picks menu music from Singletone<Singleton>.instance.musicaMenu when level is at or below baseLevel. Otherwise it indexes musicaIngame with Singletone<GameManager>.instance.GetSelectedWorld(). The generic prefix adds nothing. GameManager derives from Singletone<GameManager>, so C# lets the inherited static instance be named as GameManager.instance, and that resolves to the same static field of the closed generic type. Singleton probably derives from Singletone<Singleton> the same way. I still need to check that, because otherwise Singleton.instance will not compile. I'd rather rely on the inherited static than add a separate static accessor to each class, which would duplicate state for no gain.

This is a renaming of access paths only. The line still dereferences Singleton.instance without a null check, as it does now. The later override for loadedLevel <= 1 stays as it is. The same shortening belongs in LevelManager and in NGUI_SelectInput, where the null guard on Singleton.instance must keep working. A test should confirm that the project builds, that menu and in-race tracks are still chosen by the same condition, and that input settings still load when the Singleton exists.